The test simulation harness has no round flow. Its system list leaves out round and team-tournament handling, so tests can't check that a round ends at the target score, ends on the round timer, or moves on through end-screen actions. I want headless tests to run the full round lifecycle the way the game does.

Today the Simulation helper's Systems() builds a fixed pipeline: physics pre, input, the three time systems, then the movers, selection systems, the player subsystems, bullets and death triggers. No system in that list drives round state. So in a frame built with Simulation.Create, kills probably never turn into round scores, no RoundEnd event fires, and EndScreenActionPressed commands have no effect. The new round tests need those behaviours: a free-for-all ending at 2 points, the round timer ending a best-of round, and an end-screen action exiting the round.

I'll add RoundSystem right after InputSystem, so commands like EndScreenActionPressed are read in the same frame and before time scaling. I'll add TeamTournamentSystem after TimeSystem_UpdateTime, so it sees the current frame's time. Order matters, and the game's real system order still needs a look so the harness matches it rather than guessing. The tests should pin down the event sequence (RoundEnd, then ShowRoundExitActions, then RoundExit), the final RoundState, and the RoundScores and NumberOfRoundsPlayed values.